Several comments still refer to members by short, unclear names such as hjv.f(), f(), Board.A(this) and mode D. The code itself already uses descriptive names like Board.PopupBounds. The comments should match the current names so readers can follow them without guessing.

In DrawEarth, the popup panel's Y position comes from GameSession.GetInstance().Board.PopupBounds.Y minus the body height minus 40. The comment above it still says the panel sits 40 pixels above "the point given by hjv.f()", which names nothing a reader can find in this code. The behaviour is correct; only the comment is stale. I will reword it to point at Board.PopupBounds, which keeps the explanation that a tall body pushes the panel upward.

I will not touch any logic, because the arithmetic and the Draw call already do what the comment describes. The same stale wording shows up elsewhere: a tooltip layout comment mentions f(), a predicate comment mentions Board.Caption(), a rendering comment mentions Board.A(this), and an input check refers to mode D. I will update each to the real name in the same pass so they stay consistent. Where a mode value is referenced by its unclear name in code, it should probably be renamed to Inventory as well. Nothing here changes runtime behaviour, so there is nothing for a test to pin down beyond the build still compiling.